Serializing a sonification options object throws an ArgumentException when more than one variant of the same option is set, such as an object Pitch plus PitchString or PitchNumber, or both Time and TimeNumber. Users should get valid output with a single "pitch" or "time" entry instead of a crash.

Right now ToHashtable writes each variant with h.Add under the same key. The Pitch object is added under "pitch" when dirty. PitchString and PitchNumber are then added under that same key when they differ from their defaults, and Time and TimeNumber both go under "time". Hashtable.Add rejects a key that already exists, so setting any two variants breaks serialization. The comments even warn about this. I could reject the combination with a clearer message, or keep whichever variant is written first. But one value per key is all the output can hold. Assigning through the indexer lets the later, more specific variant win: PitchNumber over PitchString over Pitch, and TimeNumber over Time. It also stays harmless when only one is set.

The first writes, for the Pitch object and Time, can keep using Add, since nothing precedes them. The same pattern repeats across many sibling classes, so each needs the same edit. The warning comments about ArgumentException probably need rewording too. A test should set PitchString and PitchNumber together, and Time with TimeNumber, then check that nothing throws and that the numeric value is the one emitted.